The worksheet-adding test only counts the sheets that come back, so a response with the wrong or missing sheet names would still pass. I want the test to check that the returned list holds the expected sheet names in order. That way the SDK's handling of worksheet names is actually verified.

The test puts "add.xlsx" and calls PutAddNewWorksheet with "First" at position 1, then calls PutAddNewWorksheetAsyncWithHttpInfo with "Second" and sheettype "VB". Today it only asserts that the first list has a single entry and that the second has a Count of 2. If the model's Name property failed to deserialize, or the service echoed the wrong names, the test would still pass. Other tests are being tightened the same way, for example the annotation and attachment checks that now compare text and names.

I'm keeping both calls as they are and changing only the assertions. For the sync call I'll use the value that Assert.Single returns and check that its Name is "First". For the async call I'll compare the projected names against "First" then "Second", which pins both the content and the order. The Select needs System.Linq, which the file probably already imports, but I should confirm. The test now depends on the fixture returning the sheets in insertion order. I still need to check that this ordering holds.